The NFe and SAT XML builders use misleading local variable names. They look like leftovers from code that was copied and pasted. In the method that builds the NFe "ide" group, the dynamic object is called incNFe and the resulting XElement is called xEmit, as though it were the emitter group. In the SAT code, the surcharge object is named icms and the "pgto" element is named ideElement. These names make readers think the wrong XML group is being built, which slows down review and invites mistakes. The names should match the elements they produce, and the generated XML must stay exactly the same.

GerarElementoIde fills an ExpandoObject with the fields of the NFe identification group. It sets cUF, cNF padded to eight digits, natOp, indPag, mod, serie, nNF, and then dEmi or dhEmi depending on whether _notaModel.VersaoNfe is 200 or 310. It also sets tpNF, sets idDest and indFinal/indPres only for 310, adds the processing fields, and converts the object to an XElement named "ide". Finally it imports that element into _xmlDoc through ReadNode. The logic is fine. The problem is the naming. The object is called incNFe and the XElement is called xEmit. Someone reading this could easily assume the method builds the "emit" element, or that it shares state with a method that does.

The SAT side has the same problem. The surcharge container attached to totalElement.DescAcrEntr is called icms, though it holds only vAcresSubtot and has nothing to do with ICMS. The wrapper created with CreateElement("pgto") is held in ideElement. Both look like names carried over from other methods and never updated.

I'm treating this as a rename only. One option is to extract helpers or restructure the version switch. Another is to collapse the redundant third branch of the idDest chain, since the emitter and destination UFs are either equal or not equal, so the last else-if can only be a plain else. Both would mix behavioral risk into what should be a purely cosmetic edit, so I'm leaving them alone. The new names follow the XML they produce: ide and xIde in the NFe method, descAcrEntr for the surcharge object, and elementoPgto for the payment wrapper. elementoPgto is in Portuguese, which matches the surrounding identifiers such as GerarElementoPgto.

This doesn't change any edge case, but I need to make sure I don't disturb the existing ones. These include the ArgumentOutOfRangeException for versions other than 200 and 310, and the "EX" destination check that comes before the UF comparison. indFinal must stay 1 only when FlagConsumidorFinal equals 1, and indPres must stay 9 only when FinalidadeNFe equals 1. On the SAT side, DescAcrEntr must be attached only when Total is non-null and vAcresSubtot is greater than zero, using en-US formatting with two decimals. Because the objects are dynamic, a typo in a renamed variable won't always fail where I expect. An undeclared local will still fail to compile. But if I miss one occurrence and it happens to match another variable in scope, I get wrong output without any error. So I'll rename every use in each method together and then check that no old name remains.

The element name passed to ConvertToXml is a string literal, "ide" and "total", so it doesn't depend on the C# variable name. The XML output should therefore be identical. The member names on the ExpandoObject (cNF, vAcresSubtot and so on) become XML child names, so those must stay untouched. Only the local variable names change. Other builders in the project probably have similar copy-paste names. Those are worth a look, but I won't change them unless I confirm the same problem.

For tests, I'd snapshot the XML generated for representative notes before and after the change and compare them byte for byte. For NFe, that means a 200 note and a 310 note, plus destinations that are in the same state, in a different state, and "EX". Unsupported versions should still throw. For SAT, I'd include a case with a positive surcharge, which should yield "12.50" for 12.5, and a case with no surcharge, where the total element has no children. I'd also check that the pgto element contains one child for each payment, in order.